Forcing a reel window in tests is duplicated. FeatureTests keeps a private helper, while VisualsTests and WinTests set the spin-force flags and build the reel list inline. Every test should be able to force a window the same way, through one shared, documented call.

Right now FeatureTests has a private static Force that sets GlobalFlags.instance.useSpinForces and fills forceServerReelWindow from space-separated strings, one per reel, top row first. VisualsTests and WinTests repeat the same Select/Split/ToList expression by hand, and each also sets useSpinForces separately. Two steps that always go together are written out in several places, so a test could set one and forget the other. The Play static class already gathers shared test helpers such as Open, Until and Spin, so moving Force there as a public method is the obvious place. Play does not yet import System.Linq, so that has to be added.

Callers then switch to Play.Force, and the private copy in FeatureTests goes away. The behaviour stays identical: the same flag is set and the same split on single spaces is done. The existing assertions, such as the one that reads forceServerReelWindow back after Force in FeatureTests, should keep passing unchanged and pin that down.